The settings form misbehaves on a device set up fresh or changed elsewhere. Opening it before the app has ever saved its settings crashes instead of showing the default chime start, end, on/off and volume values. If the system volume was set to a level between the form's six volume steps, the form reads it as off, so opening and closing the form can silence the phone. The vibration call's declared parameter types also don't match the native API. Wanted: missing settings fall back to their defaults, between-step volumes read as the closest step, and vibration is declared correctly.

Load_Setup reads four values from HKEY_CURRENT_USER\Software\Blackjack_Assist with Registry.GetValue, passing 7, 1, 1 and 3 as defaults, and casts each result straight to int. Those defaults only apply when the key exists and the value is missing. When the whole key is absent, which is probably the case on first run before anything is saved, GetValue returns null and the unboxing cast throws. The smallest fix is to coalesce each result to the same default before the cast, so both cases end up with 7, 1, 1 and 3. I'll reword the comment to say the defaults also cover a missing key. Other registry readers in the project probably have the same gap and need a separate look.

The Volume getter switches on the raw waveOut value and only recognises the exact step values, where each step puts the same 16-bit level in both channels. Anything else falls to the default branch and returns Volumes.OFF. If another app or the system sets an in-between level, the form reports OFF, and if that value is later written back through the setter, probably when the form closes, the device is muted. Clamping to OFF is the wrong fallback. I'd rather round to the nearest step. I'll take the low 16-bit word, add half a step (0x1999), divide by 0x3333 to get the step index, and multiply by 0x33333333 to rebuild the two-channel value. The multiply needs unchecked because the top three steps overflow int. This rounds on one channel only, so an uneven left/right balance follows the low word, which is acceptable for a six-step picker. The doc comment should now say in-between levels read as the nearest step.

The Vibrate P/Invoke declares dwTimeout as ulong. The native parameter is a DWORD, which is 32 bits, so a 64-bit managed type is the wrong size and can mis-marshal the call. I'll change it to uint. Callers that pass literals should still compile, but any caller passing a ulong variable needs checking.

Tests should cover three things. With the Blackjack_Assist key deleted, loading the form must not throw and must show 7, 1, 1 and 3. A volume a little above or below a step must read back as that step. The exact step values, including OFF and VERY_HIGH, must still map to themselves.